AudioSequencePlayer does not reliably cancel its pending end-of-entry timer. When an entry starts while an earlier timer is still running, or when playback is stopped, the old timer keeps going and can advance the sequence at the wrong moment. Starting an entry or stopping playback should cancel any timer left over from a previous entry.

Right now the play path calls StopCoroutine(CheckTime()), which builds a brand-new enumerator and asks Unity to stop that one. It was never started, so this does nothing, and the coroutine started for the previous entry keeps running. Stop() doesn't touch coroutines at all; it only resets PlayIndex to 0 and stops the source. So a stale CheckTime, whether waiting for the full clip length or for EndFrame, can fire later and probably advance playback after a stop or in the middle of a newer entry.

I'll keep the Coroutine returned by StartCoroutine in a field, stop that handle, and null it out. I'd rather not use StopAllCoroutines, since it would also kill any other coroutines on this behaviour. The string-based overload isn't a good fit either because CheckTime takes an argument. Stop() needs the same cancel-and-clear step. Looping entries start no timer, so the field simply stays null for them. A test should start a non-looping entry, then call Stop() or begin another entry before the first one's end time, and check that the first timer never advances PlayIndex.